Model listing, navigation and search calls break, or pass the wrong value, whenever the session identifier is not a plain number. The SQL text these methods build puts the session ID in as a bare token. A string session ID is then read by SQL Server as a malformed literal or an identifier instead of a string value. Browsing (all rows, first, last, previous, next) and searching MethodOfBirth should always hand the stored procedure the session ID as a proper string. It should send NULL when there is no session value. The same fix is wanted across the other model classes built the same way.

Every static query builder in this model class produces one "exec" statement for SysDataSP with @ModelName='MethodOfBirth'. That covers ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance Search method. @UserFK comes straight from MyCode.Utils.GetSessionValue(Sessions.UserEntryID). @SessionID is concatenated the same way, with no quoting at all. @searchAllColumns goes through MyCode.Utils.valNull. Paging values and row ids are formatted with the invariant culture. The user key is numeric, so leaving it bare is fine. The session ID is a different kind of value, and probably an alphanumeric or GUID-like string. Dropped unquoted into the statement, it either stops the batch from parsing or gets read as something other than a string literal.

The fix is to wrap only the session value so it is emitted as a single-quoted string. When the value is null, the statement should still carry SQL NULL and not the text 'NULL' or an empty string. A helper named SingleQuotesExceptNull in MyCode.Utils states exactly that intent. I'll use it around GetSessionValue(Sessions.SessionID) at each call site. If it isn't already in Utils, it needs to be added there so every model class can share it.

The code itself suggests reaching for valNull, since it already quotes the search text. I prefer not to. valNull carries a boolean that changes its treatment between Search's EntryID and name arguments. Its handling of empty strings is probably tuned for optional search filters, and that is not the rule I want for a session identifier. A small helper with a single job keeps the session rule clear and separate from search semantics. Switching to parameterised commands would be a larger rewrite of how these strings are consumed downstream, so I'm keeping the string-building shape and fixing only the value formatting.

Edge cases: a null session value should produce ",@SessionID=NULL". A normal value should produce ",@SessionID='value'". Whether an empty string should become '' or NULL is worth a check against how GetSessionValue reports a missing session. The helper's handling of a value that itself contains a quote character also needs a look. Nothing else in these strings should move. @UserFK stays unquoted. The search argument, the @PageNo, @PageSize and @Row*Where values, and the optional Search_EntryID, Search_EntryID_Max and Search_MethodOfBirthName fragments stay exactly as they are.

This pattern is not unique to MethodOfBirth. The other model classes build the same statements under #if REPEAT blocks with their own parameter names, such as @Session, @ssid and "@SessionID = " with spaces. They also have their own Utils or MyCode.Utils prefixes. Each of those call sites needs the same wrapping, always around the session value only, so that no model is left emitting a bare session token. I'll search the project for every remaining GetSessionValue(Sessions.SessionID) used inside SQL text. Code paths guarded by REPEAT may not compile in the default build, so I'll check them by reading as well as by compiling.

A test should set a known string session ID and confirm that each builder's output contains it wrapped in single quotes right after the session parameter name. It should also confirm the rest of the statement is character-for-character unchanged, including the unquoted user key. A second case with no session value should show unquoted NULL in that position. For Search, one case with EntryID_1, EntryID_2 and MethodOfBirthName_1 set and one with them unset would confirm that the optional fragments still behave as before.